Several integration test classes each keep their own private copy of the same "open a project" helper. Each copy creates the data folder, builds a non-shared ProjectConfiguration named "Project1", and opens a project lifetime on the started application with that configuration and its location registered. The copies are identical and have to be kept in sync by hand. Tests should open a project in one shared, uniform way through the started test application.

Right now ViewDocumentsTests, ViewRepresentationsTests, TableViewVisualizationTests, ModelsRepositoryDataCacheImplementationTests and ServerUtilsTests each have a private OpenProject(StartedApplication). Each one calls Directory.CreateDirectory(_dataFolder) and builds new ProjectConfiguration(false, _dataFolder, "Project1"). It then calls ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag> with two InstanceRegistrations, one for the configuration and one for configuration.ProjectLocation. The method bodies match line for line. Probably other test classes carry the same helper too. I want that logic to live once on StartedApplication as an OpenProject method that takes the data folder and returns the same IAsyncNestedLifetime. Callers can then write "await application.OpenProject(_dataFolder)" and drop the private copies.

I'm putting it on StartedApplication and not in a static helper or a base test class. StartedApplication already owns ApplicationLifetime and the static DeleteDataFolder, and these test classes are sealed and implement IDisposable with no shared base. The method has to keep the exact behaviour. It still creates the folder before configuring, keeps the shared flag false and the name "Project1", and registers both instances, so the tests behave the same after the move.

Every test here uses "await using", so disposing the project lifetime stays with the caller. Other test files that still define their own OpenProject probably need the same switch; I'll look for them. No new test is needed, because the existing tests passing unchanged is what shows the shared method behaves like the copies it replaces.